The heated-zone filter and ordering enumerations on the collection classes are being renamed. This element still loads heated zones with the old per-unit filter name. It must keep working: when heating is not centralized, it should load only the current unit's zones.

When ClGlobal.edificio.CENTRALIZZATO_Riscaldamento is true, this code loads every heated zone of the building with E_FILTRO.NESSUN_FILTRO. Otherwise it narrows the load to the unit identified by GUID, using E_FILTRO.SOLO_GUID_UI. The filter members on clCollezione_ZoneRiscaldate are probably being renamed. The per-unit member becomes UI, so this caller has to follow or it will stop compiling. The same kind of rename appears for the window ordering, where E_ORDINA.CODICE becomes codice_asc. I only swap the enum member. The rest of the RetrieveFromDB call stays the same: the Nothing connection, ClGlobal.edificio, GUID and the three False flags. So does the centralized branch.

I still need to confirm that UI filters on the same unit GUID that SOLO_GUID_UI did, and not on some broader or different key. Other callers of SOLO_GUID_UI across the project probably need the same update. A test should check two things for a non-centralized building: only the zones belonging to the given GUID are returned, and the centralized path still returns all zones.